The date-handling code in this form is cluttered with upcasts that do nothing: dtSDDate and lblDayName are wrapped in casts to Control just to read or set Text, Tag and ForeColor. The same kind of needless cast appears elsewhere in the project. This noise makes the code harder to read and review. I want these spots written plainly, with behaviour unchanged. Printing the start date, the one-shot "NoProc" guard and the day-name label colouring must work exactly as now.

Right now the report-parameter setup passes ((Control)dtSDDate).Text.VParse() as "DateFrom". The date-changed handler reads and clears ((Control)dtSDDate).Tag to honour the "NoProc" one-shot skip. It also sets ((Control)lblDayName).Text and ForeColor, red on Saturday and blue otherwise. Text, Tag and ForeColor are probably reachable directly on these editor and label types, so the casts only add noise. They don't pick a different member. Assuming no derived type hides these properties with `new`, dropping the casts changes nothing: the same members resolve and the same values flow. I'd still confirm on the editor types that Text isn't redeclared in a way that gives different text than the Control version. A redeclared Text would be the one edge case where the cast matters.

I'm not going to rework the logic. The NoProc check, the moves of dtSDTime1 and dtSDTime2 onto the chosen date, Application.DoEvents and the cmdRefresh_Click call all stay as they are. Only the casts go. The same cleanup applies in other files of the project: BaseEdit casts on cbSadran, (Form)this, Convert.ToString around GetRowCellDisplayText, and the redundant numeric and Boolean? casts. No new behaviour needs tests. A check that the build succeeds and that a date change still refreshes is enough. It should also cover that a NoProc-tagged change is skipped once, and that the printed DateFrom matches the editor text.